The "click" command in the scripted player matches a button's target only when the target's name equals the typed name, or that name with underscores turned into spaces. An object that the name lookup finds by some other rule is accepted, yet no button ever matches it, so the click silently does nothing. Clicks should accept exactly the objects the name lookup accepts.

Right now Click calls Named(name) only as a guard, returning early when it is null, and then throws the result away. It then matches button targets by comparing target.name against the raw string, or against the string with '_' replaced by ' '. That is a second, narrower copy of the name-resolution rules, and the two can drift. If Named resolves a name some other way (case, partial match, or whatever else it does; that still needs a look), the guard passes but no persistent target compares equal, and nothing is invoked. I'll keep the object Named returns and compare target.name with named.name, so the lookup rule lives in one place. Comparing by name and not by reference keeps it working when the target is a component on that object or a same-named object. Two distinct objects sharing a name still both match, as they do now.

While I'm here, the "load" case calls Scene(rest) twice. I'll compute it once into a local. That needs a braced block inside the case so the variable stays scoped. A test should click a button using an alternate spelling that Named accepts and assert the method fires.